The test helper that builds the unicorn database hands the apparels, colours and items straight into its private fields. The editor builds it differently: it gathers assets from Resources. Tests should build it the editor's way, so they cover how the database is gathered, including refusing duplicate ids.

Right now the test GameAssets helper makes the UnicornDatabase by setting _apparels, _apparelColors and _items directly. That skips the database's own rebuild logic. Any test that relies on it therefore checks data I put together by hand, not the editor path. A test that adds a second consumable with a repeated id, such as "apple", can't do anything useful, because nothing ever gathers from Resources.

The fix is to do what the editor does. I'll put the apparels, the five colours (white, pink, purple, blue, gold) and the items into Host.Resources, create an empty UnicornDatabase asset, and call RebuildDatabase before returning it. Keeping the field setters would be shorter, but it would keep that path untested. Item(id) still looks up Database.Items, so it should keep working as long as the rebuild returns the same items. That assumes RebuildDatabase is callable from tests, which I still need to check. A test should pin down three things: Database.Items equals the Consumables in Resources, the apparel count is right, and a rebuild after adding a duplicate id throws with that id in the message.